The coordinate keypad view model, like several nearby view model classes, uses local variable names that say nothing about their purpose: `flag`, `text2`, `num`. A reader has to trace each one to learn that it means "the value was negative before the digit was dropped", "the text to display", or "the parsed tower number". That slows down anyone reviewing the sign handling in the backspace and minus logic. The locals should get names that say what they hold. Behaviour must not change at all. The same cleanup is going in across the related controls.

In the keypad's delete handling, each axis computes a boolean from `this._x < 0 || this.RememberMinusX` (and the Y equivalent), divides the value by 10, writes it back, and calls `OnClickMinus` if that boolean was set and the value is now zero. The comment already explains the intent: deleting the last digit of a negative value should leave "-" showing. The variable is still called `flag`, so the comment carries all the meaning. `wasNegative` states it directly. It captures the sign before the division, which is exactly why it must be computed first. In the minus handler, each case declares a string `text2` that holds either the negated value's text or "-" when the value is zero. No `text` exists in those scopes, so the "2" suffix means nothing and plain `text` works. In the submit path, `num` receives the parsed tower value and is passed to `GetLocationPositionCmd`, so `towerNumber` fits.

I'm renaming rather than restructuring. I could fold the sign check into a helper shared by both axes, or merge the two minus cases. But the goal is readability with zero behaviour risk, and pulling out a helper would change control flow people are already reasoning about. Every rename stays scoped to its own case block or branch, so reusing `text` and `wasNegative` in both the X and Y blocks causes no conflict, since each is already in its own scope.

The other view models get the same treatment: an `isActive` for the map state check, and `buildingRef` for the wizard's `UserRef<SceneObject>` locals. Nothing public changes, so no callers need to move. The existing tests for the keypad still need to pass unchanged, and they should keep pinning down that backspacing -5 yields "-" and that minus on zero shows "-" and sets the remember flag.